Several e-İrsaliye entry points misbehave at the edges, and the tests do not cover them. When a despatch list is written for a date range with no despatches, the list file should come out empty instead of keeping old rows. When a receiver rejects a despatch without a note, the sender's status-and-note call should return the status text instead of nothing. When the user-list lookup for e-İrsaliye users is called with a wrong password, it should return 999 and show one "Kullanıcı adı veya şifre hatalı" message. The host program relies on each of these answers.

The e-İrsaliye tests already run a full round trip between ornekedm and denemeedm. They send, accept, reject and mark despatches, list them to a file, and read back statuses. `irsaliyelistedosya` is only checked for a range that has results. `irsaliyedurumack` is only checked for a rejection that carries a note, "Eksik teslimat". `eirsaliyecarikontrol` is only called with good credentials. The gaps I want to close lie outside each of these cases. The sibling suites for e-Fatura, e-Arşiv and SMM are getting the same empty-list checks, so these are probably shared behaviours and not quirks of one module.

For the list file, the risk is this: when the service returns no rows, the writer may return early and leave the file as it was. The host would then read the previous run's despatches as current. I'll call `irsaliyelistedosya` into the same `list` path, right after the March 2026 call filled it, using a 2020 range with nothing in it. Then I'll assert that `Lines(list)` is empty and the return value is still 0. Reusing the filled file is the point, because a fresh path would hide the stale-content case.

For the rejection answer, a rejection with no reason probably yields an empty note today, and the host gets "". The sender still needs to see that the despatch was refused. So when there is no note, the call should fall back to the status description. I'll send a new despatch, ORN2026000000602, under a fixed UUID from ornekedm to denemeedm. denemeedm rejects it with an empty reason, and ornekedm's `irsaliyedurumack` should then return "RED EDİLDİ..". Using a separate despatch keeps the existing 1002 assertion on the note path intact.

For the refused login, I'll add a `CallRefused` helper next to `Call`. It acts as ornekedm with the password "yanlis" and leaves the other credential slots as they are in the normal arguments. Building the argument array inline in each test would repeat eight positional values. The helper keeps them in one place, and the other suites appear to use an identically named helper. The assertion is a return of 999 plus exactly one message box containing "Kullanıcı adı veya şifre hatalı". After that I clear `boxes`, so the existing good-credential calls still start from an empty list.

One thing to keep in mind is the ordering within the despatch test. The new list call runs before the `Assert.Empty(boxes)` that already follows, so it must not raise a box for an empty result. The extra send and reject must also not disturb the later 910 checks on the unknown UUID. The production fixes live in the service code and still need a look. The tests need to pin down an empty file with a return of 0, the status-text fallback, and a 999 with a single box.